On the crew accounting screen, submitting accounts or approving and closing accounts can fail or be cancelled. When that happens and the call returns nothing, the screen clears its dirty state and closes as if the save worked, so the user's unsaved edits are lost without any warning. The screen should stay open with its changes and show an error for each of the two actions. Separately, the receipt note reports the number of missing receipts as the number added, and the "receipts added" flag is wrong. Both should reflect receipts actually present.

There are two flows: submit, and approve-and-close. In both, the result of the service call is checked. A non-empty result leads to the invalid accounts view, or to the closed-accounts handling. Every other case goes to the else branch. That includes a null result, and for approve-and-close also a result whose Result is null or empty. The else branch calls ClearAllIsDirty and then CloseAfterSave. So a cancelled or failed call looks exactly like a success: the dirty flags are dropped and the screen closes, and the user loses their work and is never told.

My fix is to replace that else branch, in both places, with an error alert through VMService.DialogService.AlertOnUI(MessageType.Error, ...). The submit flow says "Failed to submit accounts." and the other flow says "Failed to approve and close accounts." Because I no longer clear the dirty state or close, the edits stay in place and the user can retry. I could try to tell a cancellation apart from a genuine failure, but nothing in the result distinguishes them here, so one error message is the honest option. The comments above both branches also describe closing as the expected behaviour, so they need rewording to say the screen stays open.

One risk: if the service ever returns an empty result on a real success, that case will now show an error. The backend contract still needs checking to confirm that success always yields something non-null through these paths.

The receipt note has its own bug. It treats DocumentMissingCountForCreditAmount as the number of receipts added. It also sets IsReceiptAdded only when that missing count equals CreditAmountCount, which is the opposite of what the flag means. The note should instead show CreditAmountCount minus the missing count, out of CreditAmountCount. The flag should be true when the missing count is zero. Tests should cover three things. First, a null or empty result leaves the screen open, keeps it dirty and raises the error alert. Second, for the receipt note with 3 payments and 1 missing, the text reads 2 out of 3 and the flag is false. Third, with none missing, the flag is true.